The camera controller's static singleton field is named `_intance`, which is a misspelling. Every script that calls the camera has to repeat the typo: the enemy and player controllers, the wind display, the game controller and the play tests. It clashes with `_instance`, which the other singletons already use, such as `GameController._instance` and `ObjectInfo._instance`. That makes it easy to type the wrong name and hard to search for. I want the camera's singleton to be reached as `CameraController._instance`, like the rest, with no change to how the game plays.

In this file, EnemyController reaches the camera through `CameraController._intance` in three places. The first is the death branch that also calls `GameController._instance.CameraFollow` and `DelayedQuite`, where it calls `Win`. The second is the `Wind` method, which maps `getRangeNum` values from -3 to 3 onto a wind multiplier between 0.4 and 1.6, mirrored by `posCount`. The third is the other death branch that zeroes `enemyImage.fillAmount` and calls `Win` again. None of this logic is wrong. The only problem is the field name, which is spelled differently from every other singleton in the project.

The fix is to rename the static field on CameraController and the assignment in its `Start`, and to update every reader in the same change. I considered keeping `_intance` as an alias next to a correctly spelled field. I'm rejecting that because it leaves two names for one thing and the typo would keep spreading. A straight rename suits a static field reached by name, because the compiler will flag any reference I miss. After renaming, I'll search the whole project for `_intance` to catch any remaining references.

The other readers need the same edit. WindsLevel reads `start` and `getRangeNum`. PlayerController has its own wind table and `windAngle`. GameController reads `AIstart` and `Playerstart` and calls `CameraWheatherMove`. The play tests poll `targetPos`. Each of these is a mechanical swap. I'll leave the other odd spellings alone, such as `DelayedQuite`, `CameraWheatherMove` and `EnemtShellMove`, and the gaps in the wind tables, to keep this change to a rename. One thing still needs a look: whether any scene, prefab or serialized asset depends on the field name. As a public static field it probably isn't serialized by Unity, but I'll check before assuming that.

Behaviour should be identical, so the existing play tests are the right guard. They should still see the computer fire with the camera following its shell, the shell land and `targetPos` clear, and the wind indicator change. If they pass after the rename, and the project compiles with no `_intance` left anywhere, the change is done.